When I Open an existing workbook, change its data and Save it again, the header rows come back empty. The header text that Open read into the cells is lost on the round trip, so reopening the file shows blank header cells. Saving an opened book should keep its header text alongside the new data.

The header-band writer takes each header cell's text from the sheet's header lines. When `line` is null, meaning the sheet has no header line for that row, the text is treated as null and an empty header-styled cell is written. A sheet loaded by Open probably has no header lines at all. Its header text sits in ordinary cells. The data loop then skips every cell with `r <= hdr`, because it assumes those rows were already written from the header lines. The result is that the header text is dropped in both places. The fix is to fall back to `sh.GetCell(r, c)` only when `line` is null. A header line that exists but is shorter than the column count still yields null for the missing columns.

Because the cell value can be any object, not just a string, I am replacing the `string.IsNullOrEmpty` check with a check for the empty string. Null and "" still produce an empty styled cell, and any other value passes through to WriteCell unchanged. I am keeping the skip of header-band cells in the data loop and only updating its comment. A test should open a saved book, call SetData, save, reopen, and confirm the header row reads "A","B" and the data row holds the new numbers.